After an order is approved and locked, the order form still lets a user add a new stock line and save the order again. Only editing and deleting lines are refused. A locked order should reject adding and saving with the same warning the other locked actions show. Otherwise an approved document can still change after approval.

Right now SetFormLockState only flips the SiparisKilitli flag and leaves the form enabled. Its summary says the edit and delete handlers check the flag themselves. BtnEkle_Click and BtnKaydet_Click never look at the flag. So after approval, a user can still fill in the stock code, quantity and unit, press add, and then press save, and the approved order changes. I'll keep the existing design rather than disabling controls in SetFormLockState. Disabling would be a different approach from the edit and delete handlers and could leave a path open. Instead, each of the two handlers returns early with the same "Onaylanmış evraktan bu işlem yapılamaz." warning. In BtnEkle_Click the check has to come before the Belge No check, so that a locked order reports the lock and not a missing document number. The summary comment on SetFormLockState needs updating to list add and save.

The test should approve the order through BtnOnay_Click and then supply valid inputs: stock code, quantity, unit and a selected depot. Then it calls BtnEkle_Click and BtnKaydet_Click. It should assert that both show the lock warning and that neither adds a line nor saves.